The packet parser in the serial dyno code checks the payload length byte too loosely. It can read the checksum past the end of the packet, and it reports a consumed byte count that leaves out the checksum. A caller stepping through a buffer then starts the next packet one byte too early. Parsing should reject packets whose header, payload and checksum do not fit, and it should report the full number of bytes used.

Right now the parser reads `len` from `LENGTH_POS + offset`. It rejects the packet only when `len > length` or `len < HEADER_SIZE`. After that it reads the checksum at `HEADER_SIZE + offset + len`. So a `len` equal to `length` passes the check, and the checksum read lands past the declared packet, possibly past the array. The lower bound is also wrong. `len` is the payload length, not the total packet size, so comparing it against `HEADER_SIZE` makes little sense. I'll require `len >= 1` and `HEADER_SIZE + len + CHECK_SIZE <= length`, which ties the check directly to the index that gets read. The minimum of 1 assumes `DeviceMessage.Create` needs at least a type byte, and that still needs a look.

The second fix is to `bytesUsed`. It is `len + HEADER_SIZE` and skips the checksum, so I'll add `CHECK_SIZE` and update the comment to match. Callers that advance by `bytesUsed`, or that compensated for the missing byte, need to be checked. Tests should cover a packet whose length byte claims one more byte than fits, a zero length byte, and the exact `bytesUsed` for a valid packet.